Calling Ctor on the COM lookup-table classes (A-to-B and B-to-A) with no matrix fails, because the null matrix is dereferenced. The matrix is optional in ICC lookup tables, so callers building matrix-less tags need Ctor to accept a null matrix, just as it already accepts a null colour lookup table.

Today both IIccLookupTableAToBTagType.Ctor and IIccLookupTableBToATagType.Ctor guard the colour lookup table with a null check, but they cast matrix.TheObject directly. A null matrix therefore throws before the Leadtools IccLookupTableAToBTagType or IccLookupTableBToATagType constructor is reached. The AToB doc comment even admits that the matrix is dereferenced without a null check. The Matrix property setters have the same flaw with value.TheObject. I'll mirror the existing colourLookupTable pattern, matrix == null ? null : cast, so the handling stays consistent. That forwards null to the underlying Leadtools object, which should accept an absent matrix, though I still need to confirm that. I'll apply the same fix to both setters and update both doc comments to say the matrix may be null.

In the test file, the header comment no longer refers to only "two lookup-table slips", so it needs rewording. A new test should construct each tag with Ctor(3, 3, null, null) and check that it builds, asserting InputChannels on AToB and OutputChannels on BToA, so both null paths are covered.